The Search tray in the code editor's browser panel cannot be built today, because it has no working way to construct it from the editor instance. The Help and Project trays are being given the same kind of setup at the same time. The Search tray should come up with a search box and toggle buttons for match case, whole word, regex, active-document-only and clear. It should also have a replace box with replace-next and replace-all buttons, and a results tree below them. Typing in either box should drive searching and replacing. Without this the panel has no usable find/replace.

SearchTray derives from BaseBrowserTreeTray and already declares its fields and events, such as SearchCriteriaChanged. The handlers OnSearchTermChangedVerify, OnSearchTermChanged, OnReplaceTermChanged and OnTreeControlKeyDown are probably defined too. What it lacks is a constructor that takes the RCE instance, creates its controls and wires them up. The Help and Project trays are getting matching RCE-taking constructors, so I follow their pattern. I call the base with the localized title "Search" (id 385). I initialize _refreshLock, _root and _criteriaOptions = SearchTrayCriteria.None. Then I pull buttons from rce.ActiveCommands via Find<T>().CreateButton().

The layout mirrors HelpTray. A ControlTray with LeftTrayFit holds the search box, filling the space, and a right tray holds the toggle buttons with right-side padding of Theme.LayoutPadding. Search has a second row, a FlatTextBox with the localized placeholder "Replace", plus ReplaceNext and ReplaceAll buttons. I compute the padding once and reuse it for both right trays. The tree gets one non-editable, expanding GridColumn using ImageTextCell(0, 1), and its DataStore is _root. m_container.Content becomes a TableLayout with the search row, the replace row and the tree.

On wiring: TextChangedNoDelay goes to the verify handler, presumably for instant validation such as bad regex. The delayed TextChanged goes to the actual search. I also hook the replace box's TextChanged and the tree's KeyDown. One thing to check is that every command type used here is actually registered in ActiveCommands, since Find is dereferenced straight away. A test should build a SearchTray from an RCE and check that the rows exist with the expected buttons. It should also check that typing in the search box raises the search path.